Texture loads across the main UI use a scattered, inconsistent mix of asset type values. In this panel, the boss icon and the boss attribute frame use RemotePack. All callers should use the consolidated categories so that boss textures resolve the same way as other UI art.

In this panel, the boss setup sets the title and shows boss_icon, then loads the monster image from _GetRefMonsterImagePath() as RemotePack. The attribute frame from Guardian.GetGuardianTypeFrame((int)monster.attribute) also loads as RemotePack. Other UI panels pass Asset, Stage, ATLAS, OBJECT, BUNDLE_RES, Menu, MainUI or Scene for the same kinds of textures. The AssetType enum is being collapsed to a small set, probably just etc and scene, so these old values are going away. Per-panel categories also make loading behave unevenly for identical frames.

I map both calls here to AssetType.etc. This matches how the guardian, reward and enhance panels treat type frames and icons. Besides the scene-bound monster setup, the guardian selection panel also uses scene for its type frames. The texture paths and the SetActive logic stay as they are. A test should confirm that boss_icon and boss_type_icon still load and display. It should cover both the branch that hides the type icon and the branch that shows it. The build should also be checked for any remaining references to removed enum members.